Adding a beam to the print collection no longer works because the BeamPrintVM constructor's optional parameters were renamed, and the two places that build beams still pass the old names. The parameter names are now isStandard, RootAZ_deg_V, EL_deg_V and showContourLines. Both call sites must pass the same values as before (standard pattern, azimuth, elevation, contour-line display) under the new names, so the project builds again and beam printing behaves as it did.

Both calls pass their trailing arguments to BeamPrintVM by name. One is the batch path that loops over beam numbers using paramAzimuth, paramElevation and paramBeamWidth. The other is the single-beam add, which uses toBeAddedBeamId, a narrow beam width and zero angles. The constructor now takes isStandard, RootAZ_deg_V, EL_deg_V and showContourLines, so the old names isStandardPattern, paramAzimuth, paramElevation and displayDataAsContourLines no longer resolve. I rename the named arguments and keep every value and the positional part unchanged. I keep them named rather than switching to positional arguments, because the order of the optional parameters may have shifted, and names protect against silently swapping azimuth and elevation.

I should check that RootAZ_deg_V really means azimuth and EL_deg_V really means elevation in the new signature, and whether its defaults changed. Any other callers of BeamPrintVM elsewhere in the project probably need the same rename. A test should build beams through both paths and check that azimuth, elevation, the standard flag and ShowContourLines reach the view model unchanged.